Every server address the game talks to is fixed in the source. That covers the game API, the Axie GraphQL gateway, the message broker and the image host. Pointing a build at a local or staging backend today means editing code. Each address should be overridable from the environment and still default to the current one. The sign-in server address should also be configurable the same way.

Right now GameConfig holds parentURL and axieGraphqlURL as plain string literals. The broker senders build brokerUrl inline, and CharacterSelectionManager concatenates the asset host straight into the image URL. The only way to redirect any of them is to change the literal and rebuild. I'll read each address through System.Environment.GetEnvironmentVariable and fall back with ?? to today's value. That way an unset variable behaves exactly as before, and nothing that calls getAxieGraphqlEndPoint or the other endpoint getters has to change. A separate config file or a ScriptableObject would also work, but it adds loading order and asset plumbing for what is just a handful of strings.

The sign-in realm address probably lives elsewhere today, so I'll add authURL, read from GAME_AUTH_URL, with a getAuthEndPoint getter. KeycloakOIDC still needs a look so that it reads from that getter. One edge case is that the GameConfig values are read once in static initializers, so changing a variable mid-run has no effect on them. Another is that an empty-string variable is not null, so ?? does not replace it and it would be used as is. For the image host, the override must not end with a slash, because "/axies/" is appended to it. A test should set each variable and check the getter, then unset it and check the default.